Number formats with exponents and fractions give wrong text at the edges. A mantissa that rounds up to the next power shows as something like 10.00E+00 instead of 1.00E+01. Fraction formats pick the last continued-fraction convergent even when another fraction is closer, so 0.7 under "# ?/?" comes out 2/3 rather than 5/7. Both should match Excel's output.

Today the exponent path rounds the mantissa to its decimals after dividing by the power of ten, but never checks whether the rounding pushed it up to the next power. So 9.999 under "0.00E+00" keeps its exponent with a ten-valued mantissa. The same gap hits engineering forms such as "##0.0E+0", where the step is three digits and 999.96 overflows to 1000. The fix is to check the rounded mantissa against 10 raised to NumberOfDecimals, bump Mmax by that step, and divide the mantissa down, rather than trying to predict the overflow before rounding. Values like 0.99999 under "0.0E+0" also need to carry.

The fraction code stops at the last convergent whose denominator fits. A semiconvergent between it and the previous convergent can be closer. Taking the largest multiple that still fits the denominator limit and keeping whichever is nearer solves it. The variable names there are unclear, so I check the roles carefully. Tests should pin 9.999, 999.96, 0.99999, pi under "# ??/??" giving 3 14/99, and 0.7 giving " 5/7".